The country, language, currency and bank row classes in PelvaTor can only be used as concrete types. Code written against the shared entity contracts in DradaVel cannot accept them, so callers must know the concrete row class or copy values across by hand. Their property accessors also still use the older PascalCase names for the filter column constants, which no longer match the filter definitions the rest of the codebase is moving to. These rows should be usable through the shared contracts and should compile against the current filter naming. Every property must keep reading and writing the same column as it does now.

Each row class here (CountryRow, LanguageRow, CurrencyRow, BankRow) derives from TzDataRow and exposes typed properties. Every property indexes the row with a filter constant, for example TzCountryFilter.Code or TzCurrencyFilter.AccountFID, then reads StringValue, IntValue or DecimalValue, or assigns Value. CurrencyRow.AccountCode is get-only and reads from TzCurrencyFrnFilter, the foreign/join side. None of the classes implements any interface, so nothing outside PelvaTor can take one of them abstractly.

There are two problems. First, the filter constants are being moved to camelCase names that mirror the property they back: code, name, accountFID, isoCode, symbol, rate, unit, address, bankPC, city, postAddress, swift, zipCode, accountCode. Once the filter definitions use those names, every accessor here that still says Code or Name stops compiling. The sibling rows show the same migration: BankAccountRow and both VAT row classes switch to name, iban, accountFID, description, isInclusive, isInputTax, quote, rate and so on. The DradaVel VAT class is the clearest sign of drift. Its Description property read TzVATFilter.Name, IsInclusive read Inclusive and IsInputTax read Input, while the PelvaTor VAT row already used Description, IsInclusive and IsInputTax. Once the constants follow the property names, both copies agree. Second, DradaVel is where the shared entity contracts probably live. BankAccountRow is being made to implement IBankAccount there, so the country, language, currency and bank rows should implement their matching contracts as well.

I'll keep the data access pattern as it is. I won't add a wrapper or adapter per interface, and I won't map rows onto plain DTOs. Each row class already has exactly the properties the contract needs, so declaring the interface on the class is the least code and keeps one source of truth for the column mapping. The change is mechanical: add a using for DradaVel, add the interface to each class declaration, and rename each constant reference to its camelCase form. No getter or setter changes which typed accessor it uses.

The main risk is a signature mismatch between an interface and a row. CurrencyRow.AccountCode has only a getter. If ICurrency declares a setter for it, the class won't compile, so I need to check what the interface declares. The same goes for the property types: AccountFID is int, and Rate and Unit are decimal. I also need to check that PelvaTor can reference DradaVel without creating a cycle, because the DradaVel VAT file itself depends on IxtaVik. The DradaVel VAT file is also dropping its ObbenixSqlPlus and ObbenixTools usings, which suggests that assembly's dependencies are being trimmed. The reference direction is worth a look. Other callers elsewhere that use the old PascalCase filter constants will break too and need the same rename.

Each renamed constant has to resolve to the same column the old name did, especially where only the case changes. For the currency accessors, TzCurrencyFilter and TzCurrencyFrnFilter must stay distinct: AccountCode still comes from the foreign filter, not the base one.

A test should, for each row type, set every writable property and read it back to confirm the round trip goes through the intended column. It should check that two properties never share a column, for example Name versus Code, or BankPC versus ZipCode. It should check that CurrencyRow.AccountCode reads the joined value. It should assign each row to its interface type and read through that reference, so the contract wiring is covered rather than only the concrete class.